Two problems in the settings UI. Changing the notification mode via the mini-popup time selection raises the settings-changed event when it should not. The helper that launches the external app with a command argument and waits for it never releases the Process object, so every call leaks a handle. The aim is no stray notification on that path and no leaked process handles, with no change in how the launch result is reported.

In the handler that stores item.Time into NotifyModeMiniPopupTime, the code calls _SettingChangedEvent(this, e) when the event has a subscriber, then re-enables the controls and refreshes the default button. Whoever listens then reacts to this selection as if it were a committed setting change. Probably the notification belongs only at the point where settings are actually applied, but I still need to check whether any subscriber relies on it here. I'll drop the invocation and keep EnableControls(true) and RefreshDefaultButton() as they are.

The exec helper creates a Process, starts it and waits up to EXEC_APP_WAIT. It checks HasExited and compares ExitCode with CMD_RESULT_FAILED, then sets nResult. It never disposes the Process, and the early false returns make any manual Dispose call easy to miss. Wrapping the whole thing in a using block covers every exit path: a failed Start, a timeout, a failed exit code, and an exception caught by the outer catch. Start info, the checks and the return values stay exactly the same. A test should confirm that nResult still gets the exit code on success, and that the timeout and failure cases still return false.